The user counters view model no longer builds against the reworked sorting API. Its sortable field for UserId still passes a column index from the UserCounters control, which the sorter no longer accepts. The list must compile again and keep sorting user counters by UserId.

Right now the view model builds a single SortableField<UserCounter> on entity.UserId and passes (int)UserCounters.Columns.UserName as a second argument. In the cities view model, SortableField now takes an expression plus a SortDirection such as Ascending or None. A cast int will probably not convert to that enum, so this call fails to compile. I will not map the column index to a direction, because the sorter no longer ties fields to grid columns. The simplest fix is to pass only the key expression. The view model also carries imports for the editable lists, users accesses and users counters namespaces. They look unused once the column reference is gone, so I will drop them, as the other view models do.

One thing still needs a look: what direction SortableField uses when none is given. If it defaults to None, the counters list may come up unsorted at first, whereas cities states Ascending explicitly. If an initial order is wanted, I should pass the direction explicitly. A test should check that the user counters paginator builds and orders rows by UserId when the field's direction is toggled.